Paging back through an IMAP mailbox goes wrong when the oldest stored message has UID 1. There are no older messages in that case, but the code still tries to build a UID range ending at zero. It should return an empty page without failing.

The range-paging branch takes the oldest stored UID in lastuid.Id. It subtracts one through OpUids to get an end bound, then wraps that value directly in a new UniqueId and calls GetUidsRev from UniqueId.MinValue to that bound with DefaultPageSize. When lastuid.Id is 1, the end value is 0. UID 0 is not a valid IMAP UID, so building a UniqueId from it probably throws or gives a meaningless range. Yet "nothing older exists" is a normal case, not an error.

I'll compute the end id first. If it is positive, I build the UniqueId; otherwise I use UniqueId.Invalid. GetUidsRev is called only when the bound is valid, and otherwise an empty List<UniqueId> is used. Returning an empty list instead of null keeps the later tracer String.Join and the Count check working unchanged. A test should cover a stored UID of 1 and expect an empty result with no exception. It should also cover a stored UID of 500 and check the normal path still pages from 499.